When the player runs out of health, nothing happens: neither game mode has a death screen. The wanted outcome is a "Death" scene for the normal game and a "Death 1" scene for the easy game. Each shows the score ("Score: N") and the best score ("Highest Score: N"). The two modes keep their scores apart. The screen returns to the menu on its own after a short delay, or at once when Cancel is pressed. Separately, the sound for the starting enemies all being dead should play once both of them are gone.

At the moment the scene registry maps "Menu", "Game" and "Game 1" to builders, so a game-over has nowhere to go. The Game builder also creates the two starting enemies with Object.Instantiate at (-10, 5) and (10, -5) and gives them no parent. DeathSound, which probably checks whether its children are gone, has nothing to watch. Its audioSource field is also never assigned, so it has no clip to play.

I'll register "Death" and "Death 1" as lambdas over one Death(normal) builder. This mirrors how Game(normal, spawners) already covers both modes, instead of writing two near-duplicate methods. The builder creates a camera and a screen object with DeathScore. That component gets two Text objects named "Score" and "Highest Score", because tests look them up by name. It also gets normalMode/easyMode flags so it reads the right keys: Score/HighestScore for normal, Score1/HighestScore1 for easy. The screen also gets GoToMenu and GoToMenu1 for the timed return and the Cancel return. In Game I'll create an "Enemies" object carrying DeathSound and an AudioSource whose clip is named "all enemies dead", and parent both starting enemies to it. DeathSound needs a Start that fetches the AudioSource. Whatever sends the game to the right Death scene on zero health, and saves the scores, probably lives in GameHandler or DeathScore and still needs a look.

The tests should check several things. A score of 1 with best 0 saves (1, 1) and shows both texts. A lower score keeps the higher best. The easy mode writes Score1/HighestScore1 and leaves HighestScore untouched. The Death scene stays for 300 frames and reaches Menu on frame 301, and Cancel on "Death 1" goes to Menu at once. The death sound must not play after one enemy dies, only after both.